In the flipchart results component, the local list that collects the left and right cards before they are passed to the results visualizer is named with a typo ("initalCards"). This makes the code harder to read and to search for. The name should be spelled correctly, and the behavior should stay exactly the same.

In OnCompleted, a local list named initalCards is filled with the FlipchartCard components under the activity's left cards and then under its right cards. The order matters, because the comment says it has to match the order in which the indexes were saved. The list is then handed to _resultsVisualizer.Initialize together with backgrounds, teamName, question and data. The only problem is the misspelled local name. Since it is a local variable, renaming it to initialCards touches only its declaration, the two AddRange calls and the Initialize call inside this method.

The rename must not change the left-then-right ordering. It also must not change the early return before the list is filled, or the SetActive call on the visualizer. Because nothing outside the method can see a local, no other code depends on the old name, though the same typo may appear elsewhere in the project and is worth a quick search. No new test is needed. Existing coverage of the results display, if there is any, should still pass without changes.